The save point's drawing and nearest-item code is hard to follow because its local variables have meaningless names such as array, current, num, num2 and value. The same problem appears elsewhere in the game, where locals are called temp, temp2, gray, rot2 and tempFloat. Anyone changing how save points choose or draw their nearby keys and power-ups, fill their bubble rings, or point toward items has to work out what each variable holds first. These locals should get names that say what they mean, and nothing the game does or shows should change.

findNearestPowers builds a seven-slot PowerUp array. Slots 0 to 2 hold the three nearest keys. A closer key pushes the earlier ones down a slot, and the old third drops out. Slots 3 to 6 do the same for the entries of this.game.Data.PowersUps(), using a loop variable called current. The draw code has the same trouble. For each ring i, num is the bubble count with the pending plusBubbles, capped so the ring never goes past full. It drives the semi-transparent black preview at alpha 150. num2 is the same capped count without the pending bubbles, and it drives the white fill. In the pointer loop, value is the vector from the save point to Powers[j]. It gets the horizontal wrap correction, is normalised, and is scaled to one texture width in units. It then sets both the pointer's rotation and where the icon is drawn.

Those names tell a reader nothing. The distance checks in findNearestPowers are long, and with array and current in them it is hard to see which slot gets compared with what. The two Draw calls are very long expressions that differ only in the count they use and the colour. With num and num2, nothing shows that one is the preview and the other is the current fill.

I will only rename. array becomes nearest, current becomes powerUp, num becomes previewBubbles, num2 becomes filledBubbles, and value becomes offset. The code also suggests a bigger cleanup. The repeated insertion could become a sorted selection, and the fill-fraction expression could move into a helper shared by the two Draw calls. Either would change structure along with names and make the change harder to check. A pure rename can be confirmed one token at a time, so the refactoring can wait. The same approach fits the other files with generic names: gray becomes hillAlpha, rot2 becomes starRotation, tempFloat becomes fill, the byte temp becomes alpha, and the Terrain temps become shaftFloor and tutTerrain1 to tutTerrain5 (named after tutPlat1 to tutPlat5, so number 3 is skipped). The local in RemoveObject becomes section.

The main risk is a name clash. C# rejects a local that reuses a name already used by another local in an enclosing or nested scope of the same method. So I need to check that the rest of each method declares nothing called nearest, powerUp, previewBubbles, filledBubbles or offset. I also need to check whether the class has a field with one of these names. A local would hide it without an error, and that would be confusing. offset is a common name, so it needs the closest look. I must also change every use inside the long Draw argument lists. Each fill count appears three times in each call, and offset appears in every icon draw and in the pointer draw. One missed token could still compile if it hit a field with the old name.

Nothing outside these methods should need to change, because only locals are renamed and every signature stays the same. Comments that mention a variable by name should be checked so they still match.

No behaviour should change, so a test should pin down the current results. Given a position and a set of keys and power-ups at known distances, findNearestPowers should return the nearest three keys in slots 0 to 2 and the nearest four power-ups in slots 3 to 6, in order of distance, and leave slots empty when there are too few items. For the drawing code, a build and a visual check of a save point with pending bubbles and nearby items should show the same preview, fill and pointers as before.